When a joint-value array with more than three entries is logged, only the first three axes come out in degrees. Axes four to six stay zero even though NumberOfAxes records the full length. Simulation logs for six-axis robots therefore misreport those joints. All six should be recorded.

Today the constructor converts jv from radians to degrees and fills ExtAxis_1 to ExtAxis_3 with early returns as the length runs out. It stops after ExtAxis_3, so ExtAxis_4 to ExtAxis_6 stay at their defaults. NumberOfAxes still stores the full length, so the item says it has more axes than it actually carries values for. I'll extend the same pattern with guards for jv.Length above 3, 4 and 5. A loop over an array would be neater, but the fields are separate named members, and matching the existing per-field style keeps the change small. Anything past six entries is still ignored. The null case still throws inside the try and gets swallowed, and I'll update the doc comment to describe this.

A test should feed a six-element radian array and check that all six ExtAxis fields hold the degree values. It should also check that a four-element array fills ExtAxis_4 and leaves ExtAxis_5 and ExtAxis_6 at zero.